When several handlers subscribe to a product column's ColumnLookup or ColumnDataChangeCommitted event, the template cell gets the column's forwarder once per subscriber. Every cell lookup or committed change then reaches each column subscriber that many times. Each column subscriber should be notified exactly once per cell event, however many subscribers are attached.

Right now each add on ColumnLookup combines the new handler into mColumnLookup and also adds mCellLookup to ProductCellTemplate.CellLookup. Each remove takes one copy off. The counts stay balanced, but with n subscribers the template holds n copies of the same forwarder, and mColumnLookup is invoked n times per cell event. Cells cloned from the template while n subscribers are attached probably carry the duplicates too. ColumnDataChangeCommitted has the same pattern with mCellDataChangeCommitted.

The forwarder is a single delegate that already fans out to every column subscriber, so it belongs on the template once. In add I'll remove it before adding it, which makes the add idempotent: removing a delegate that isn't there is a no-op. In remove I'll detach it only once mColumnLookup becomes null, meaning the last subscriber is gone. The comment describing the old matched counting has to change too. Other column types follow the same pattern and need the same edit. A test should attach two subscribers, raise a cell event and expect one call each. It should then remove one subscriber and expect the other still called, and remove both and expect no calls.